The test suite forces a full garbage collection before each window-making test, to work around a supposed double-free of a font family in Mono's libgdiplus. That explanation looks wrong. The tests should run without the workaround, and the actual cause of the crash should be fixed so the suite is stable.

Right now the shared test helpers have FinalizeEarlierWindows. It calls GC.Collect and GC.WaitForPendingFinalizers, and its comment blames libgdiplus freeing a font family twice. The constructors of TreatmentJobsTests, ScreensTests, ProfileJobsTests and PeopleAndToolsJobsTests call it, and so does the main-window test. A more likely cause is in the form's tick handler. When a tick arrives off the UI thread, it writes label4 through Invoke. If the end of the treatment's question holds a tick until after the window has closed, that Invoke runs against a handle that no longer exists. Forcing finalization before each test only hides the timing and does nothing about the cause.

So I'll guard the Invoke with label4.IsHandleCreated alongside InvokeRequired, and say why in the comment. Then I'll delete the helper and every call to it, along with the now-unused System import. A test should pin down a late tick: one that returns after the window closes must not throw or end the process.